Under the Maleky school, distant kin reached through the grandfather's mother are placed as if she were an heir, even though that school leaves her out. For example, the father's father's mother's full brother competes with the mother's full brother from her place. He should instead stand in for the next ancestor above her who counts, so the shares come out as the Maleky school gives them.

TanzilShares groups each of the zaweeArham under a "place". That place is the last relative on their line, other than the kin member, whose chain maps to a table row (RowOf(Chain(p)) >= 0). It does not ask whether the school recognises that row at all. The only place that knows which grandmother rows a school drops is an inline condition in GrandMotherInherits. For Maleky that means rows after FathersMothers, and for Hanbaly rows after GrandFathersMothers. So under Maleky a line through the father's father's mother stops at her, though she is not a place for that school.

Copying the condition into TanzilShares would let the two copies drift apart. I'll lift it into a public static helper on WarathahTable, call it from GrandMotherInherits, and use it to skip left-out rows when picking the place. TanzilShares passes rows of any kind, so the helper needs an upper bound: nothing past GrandFathersGrandMothers counts as left out. Otherwise later non-grandmother rows would wrongly match under both schools. For GrandMotherInherits the result is probably the same, since it works on grandmother rows, but I'll confirm that. A test should fix the Maleky case: father-father-mother-full-brother against mother-full-brother should give 2/3 and 1/3 with usl 3.